The SD-3 client device tests cover the UI configuration, but nothing checks that the device's frame services actually reach the hosting frame. These are the message box overloads, progress show/update/end, popup and method launches, audit trail notifications, observer state and online state changes. Tests are wanted that run against both device variants and confirm each call arrives at the frame with its arguments intact. They should also confirm the device's defensive behaviour when there is no frame or when the message text is empty. Without this, a broken forwarding path could go unnoticed.

The test class already builds devices through a `Create(model, frame)` helper. It exercises UI configuration, for example asserting that `GetMenuGroupDefinition("Unknown")` returns null. The frame service surface of `IClientDevice` has no coverage: message boxes, progress, popup and method launching, audit trail, observer flag and online state events. Those members are thin forwarders to the frame, and thin forwarders are easy to break silently. A wrong overload chain, a dropped argument or a missing null check would only show up at runtime inside a real host.

I want each theory parameterised on `model` true and false, so both device flavours produced by `Create` get the same checks. The `FrameUi` test double seems to already record what it receives. It has `MessageBoxes`, `Progress`, `AuditTrail`, a configurable `MessageBoxAnswer`, an `Observer` flag, and `ShowPopup`/`ShowMethod` events. I should confirm those members exist with those shapes before relying on them. If they do, I can assert on the recorded data rather than add new hooks.

The positive test calls each of the five `ShowMessageBox` overloads with distinct texts "1" to "5". It checks that every call returns the frame's answer and that the frame recorded all five in order. That pins down the overload chain, so a shorter overload can't swallow the call. Progress goes through `ShowProgress`, `UpdateProgress(50)` and `EndShowProgress(100)`. I expect the recorded percentages to be 0, 50 and 100, on the assumption that showing progress records an initial zero entry. That is worth checking against the frame double. `ShowProgress` should return a non-empty Guid. Popup and method launches should arrive in call order. One audit trail notification should land in the frame. `IsObserver` should reflect the frame's `Observer`. `OnOnlineStateChange(true)` then `(false)` should raise `OnlineStateChangedEvent` with exactly that sequence.

The negative test covers two edge cases. First, with a frame present, an empty string and a null message text should both return `buttonCancel` even though the frame would answer OK, and nothing should be recorded. A null audit list should be ignored rather than forwarded or thrown on. Second, with a null frame, `ShowMessageBox` should return `buttonCancel`, `ShowProgress` should return `Guid.Empty`, and `IsObserver` should be false. These defaults are what I believe the device implements. If any of them fail, that is a real finding to fix in the device, not in the test.

No production code should need to change. The tests use `Select` on the progress list and `List<T>`, so the file needs `System.Linq` and `System.Collections.Generic` in scope; I'll check the usings. The tests should also dispose each device via `using`, as the existing tests do.